Two report actions in the branch staff controller, the electronic salary report and the free-exam details list, are not limited to branch users or to the caller's own branch. A branch user who supplies another branch's record ID gets that branch's cash payment and free-exam data in the rendered report. Both reports should open only for users in the Branch role. They should only show data belonging to the logged-in user's branch. A request for another branch's payment record should get a not-found response instead of a report.

Both actions already work out CompanyID and BranchID at the top for the current user. GetESalaryReport then loads SelectCashPaymentCreditDT(ID) and registers it with the report without comparing it to BranchID. GetFreeExamDetailsListReport calls SelectAllFreeExamDetailsDT with the keyword and ID only, so the list spans every branch. Neither action has a role restriction, unlike what branch-only screens should have. I'm adding [Authorize(Roles = "Branch")] to each action rather than the whole partial controller, because other parts of BStimulController may serve different roles.

For the salary report I check each row's Payment_Branch_Ref against BranchID right after loading the table. If any row differs, I return HttpNotFound before the report is built. Not-found rather than forbidden avoids confirming that the ID exists elsewhere. An empty table skips the loop and renders as before. A DBNull in Payment_Branch_Ref would make Convert.ToInt64 throw, so I should confirm that column is always populated. I filter the loaded rows instead of changing the data-access method so the shared select stays untouched.

For the list report, SelectAllFreeExamDetailsDT probably already takes an optional FreeExam_Branch_Ref parameter. I pass BranchID by name so the query itself is narrowed, and I need to check that this parameter exists and filters as expected. SelectFreeExamsDT(ID) in the same action is still loaded by ID alone and probably needs a look too. Tests should check three things: a branch user requesting another branch's payment ID gets a 404, a non-Branch user is refused by both actions, and the free-exam list holds only rows for the caller's branch.